When a value field in the measurement configuration view is being edited and Control > Measurement is opened in the popup window with a middle click, the popup's list does not keep the keyboard focus. As soon as the edited field repaints, the focus jumps back into the field's inner text box. The user can then no longer type into or navigate the popup list. Painting a field should never move the focus. Whichever control the user or the code last focused should stay focused, and the field's border should only show whether it currently has focus.

Every paint routine for the text box styles works out a border colour the same way. If `_isOver` is set, it uses the theme border colour lightened by 10. Otherwise it uses `ThemeBorderColor` when the control or its editing text box has focus, `BorderColor` when the control is enabled, and `DefaultBorderColorDisabled` when it is not. The focus test is written as `ctrl.Focused || ctrl._editingTextBox.Focus()`, and that call is the bug. `Focus()` is a WinForms method that tries to give the control input focus and returns whether it succeeded. It does not report the current state. So whenever the outer control is not focused and the mouse is not over it, every repaint tries to pull focus into `_editingTextBox`.

That fits the report. The user presses the value field, so its inner text box takes focus. The middle click on the menu toggle opens the popup, and its combo box takes focus. The next time the field paints, for example after a `Refresh()` or any invalidate, `Focus()` runs again, succeeds, and the list loses focus. As a side effect the border also shows as focused almost always, because the call usually returns true. So the focus styling was wrong as well, even when nobody noticed the stolen focus.

The fix is to read the state instead of changing it. I will use the `Focused` property of `_editingTextBox`. It returns true only if that text box actually holds focus, which is what the condition meant all along. `ContainsFocus` on the outer control is another option and would also cover the inner box. But it changes the meaning slightly, since it would count any other child, and the existing `ctrl.Focused ||` form already names the two controls that matter. Keeping the structure and swapping the one call is the smallest and clearest change. The precedence stays the same: hover, then focus, then enabled or disabled.

The same expression is copied into five border calculations here, one per style: the flat fill, the two gradient directions, the shadowed variant and the plain border variant. All five need the same fix, or the focus theft simply moves to whichever style the view uses. The separate text box renderer that builds `tbBorder` has the identical `Focus()` call and needs the same change. I should also search the project for any other `.Focus()` used as a boolean inside paint or layout code, because that pattern could have been copied elsewhere.

For edge cases, a disabled field keeps its disabled border, because neither control can be focused. A hovered field still shows the lightened theme colour whatever its focus. After this change, a field that is not focused paints with the normal border instead of a falsely focused one, which is a visible but correct difference. Paint no longer has any side effect, so repaints caused by other windows cannot disturb the focus.

The test should reproduce the user flow on the measurement config view. It presses the value field (`userTextBoxSplit3`), toggles Measurement Control in the popup with a middle-click `OnMouseClick`, and waits until the popup's `comboBox1` can take focus. It then forces `field.Refresh()` and asserts that the list is still `Focused`. Finally it disposes the popup window so later tests start clean. Before the fix, the refresh moves the focus back into the field and the assertion fails.